Blocking a card and registering a delivery address can proceed when only the administrative division is chosen but no place or street is selected. The submit step then reads the missing street and place and fails. An address without a place or street should count as empty and stop before submission.

Right now IsAddressEmpty returns true only when SelectedAdministrativeDivision is null or its Name is blank. Its doc comment says place, street and street number are not checked. Further down, the code that builds RegisterContactPointCommand (and the other branch for an existing deliveryAdressId) reads SelectedStreet and SelectedPlace without null checks. A comment there says this relies on the page having set them. Nothing enforces that, so a user who picks only a division gets past the check and hits a null reference when the command is built.

I could add null guards in both branches of the submit code. But the emptiness check is the existing gate, and it is virtual, so subclasses probably expect it to decide this. So I'll extend IsAddressEmpty to also return true when SelectedPlace or SelectedStreet is null. The street number stays unchecked. I'll update the doc comment and the comment in the submit code to match. Tests should cover a division with a missing place, a division with a missing street, and a fully populated address, which should still count as non-empty.